The ZalriNex API client integration test also fetches the web "my builds" page over a raw HttpClient and checks it for the upload title. That ties an API-client test to the web front end's HTML, so it breaks on unrelated page changes. The test should cover only the API round trip.

Right now the test uploads a blueprint and fetches it back through _api. It asserts that the serialized forms match, then injects it into a slot via sync.InjectAsync and asserts four units were inserted. After that it opens a fresh HttpClient against _web plus "/my-builds/" plus the uploaded id and asserts the page text contains "My FH16". That final check depends on how the web app renders the page and on the route staying the same, and neither belongs to the API client. A change to the page markup or the route could fail this test even though the client works fine.

I'll drop that block and keep the rest of the test as it is. The fetch-and-compare and injection assertions already pin down the round trip, and the later checks are unchanged, such as the short title "ab" being rejected with BadRequest. If the page rendering needs coverage, that probably belongs in a web-side test. I'll also check whether _web is still used elsewhere in the class, since it may now be unused.